The popup menu script still calls the shared helpers through doubled, namespace-qualified names such as Common.Common and WJUtils.WJUtils, and it imports the Common namespace. The project is turning these helpers into plain top-level classes, so the menu has to call them directly as Common and WJUtils or it will stop compiling. The menu must behave exactly as before. The store and more-games buttons are still dropped under the same conditions. Every button still plays the same sound, and the more-games dialog and leaderboard still open the same way.

Right now the menu has a `using Common;` directive and reaches every helper through a doubled path. Examples are Common.Common.IsInAppPurchased, Common.Common.PlaySoundEffect, WJUtils.WJUtils.IsMoreGameEnabled, WJUtils.WJUtils.ShowMoreGameDialog and WJUtils.WJUtils.GameCenterShowLeaderBoard. That only works while Common and WJUtils are both a namespace and a class inside it. Other scripts in the same effort, the store, store item and snapshot scripts, drop their `using Common;`, `using WJUtils;` and LL.* directives and call the helpers with single names. So the helpers are probably becoming global classes. Once they are, `using Common;` is an error, because a using directive can't name a type. And Common.Common would look for a member named Common on the class and fail.

The fix is to delete the `using Common;` line and collapse each doubled call to the single class name. I considered an alias directive instead, but it would leave this file out of step with the rest of the code. Plain names match what the other scripts now do. I need to check that nothing else in the global namespace is called Common or WJUtils, so the short names resolve to the helpers. The `using DG.Tweening;` import stays because the mask fade still uses it. The string "Common:button" is a sound key, not a type reference, so it stays as it is.

Behaviour must not move. Both checks of IsInAppPurchased, the one at setup and the one in OnStoreCallback, still remove "but_store". The IsMoreGameEnabled check still removes "but_mgame". ShowMoreGameDialog keeps its id and market URL arguments. A test should first confirm the project compiles. It should then pin down that the store button disappears only when the whole set reports purchased, and that the more-games button follows IsMoreGameEnabled. It should also check that home, menu-open, mic, more-games and game-center presses each still play the button sound before their action.